The UI test helper always begins from factory settings, so no test can check what survives a user closing and reopening the browser, such as five saved bookmarks keeping their names and addresses. Also, only AboutBox1 is cleared between tests, so other hidden default forms (for example Bookmarkthispage or Page_Info) can leak state into the next test.

Today the helper that starts the browser closes every open window, calls My.Settings.Reset(), stores the homepage and any given settings, saves, and shows Form1. Because of that reset, a second start inside one test wipes whatever the first session saved. A restart test needs a start that keeps the stored settings. I'll add an optional parameter to Start that defaults to a fresh start, so existing callers keep resetting. Passing false skips only the reset. The homepage and the given settings are still stored and saved on top of what is kept. A bookmark test can then save five bookmarks, start again without a fresh start, and assert that Book1 to Book5 keep their text and tooltip addresses.

For the cleanup, CloseAll disposes every open form, but default instances that were created and never shown are not in OpenForms. Only AboutBox1 is cleared by name. Listing each form by hand is fragile, so I'll reflect over the properties of My.Forms and set each one to Nothing. That should drop Bookmarkthispage, Page_Info and any form added later. I still need to check that every property on My.Forms accepts Nothing.